The optional "rate this app" prompt that can appear when the player leaves the store for squad setup has no test coverage, so a regression could go unnoticed. The wanted behaviour is:

- The prompt appears before Level 1-3 only.
- It is shown at most once unless the stored review flag is reset.
- Answering "Yes" opens the store listing and records that the player agreed.
- Answering "No" opens a customer-support email instead.
- Either answer closes the popup, and the squad setup screen is still reached.

This matters because a broken or repeated review prompt annoys players and can hurt ratings.

The menu tests already drive screens by building minimal scenes and clicking named buttons. Nothing exercises the flow where the store's Next button can show the rate popup first. From what the test needs, that flow probably works like this. The store hands off to its `SquadSetupManager`. On the way, it checks the mission's `levelToLoad` and the `AskedForReview` player pref. If the prompt is due, it instantiates the "HUD/RateAppPopup" prefab, which carries a `RateAppManager`, and probably parents it under an object tagged "HUDCamera". I still need to confirm those details in the store and popup code. The test only needs enough scene for that path to run without null references.

I'll add a small factory for the store screen and one behavioural test. The factory needs:
- the popup prefab registered with the host and the HUDCamera object;
- the five content panels as inactive `UIPanel` children;
- a character panel;
- an inactive squad setup object with its Next button and its gold, orb and gem labels.

The squad setup has its own scene, which I won't build here. Its Start will probably log errors once the object activates, so this test must not assert that `Host.Errors` is empty. I'll note that in the factory's summary rather than mock the whole squad scene. The test should observe the hand-off, not squad setup internals.

The test pins the full decision table in one pass:
- First visit with "Level 1-3": a `RateAppManager` exists and `AskedForReview` becomes 1.
- After "Yes" and a host step: the last opened URL is the market details link, the pref becomes 3, the popup is gone, and "SquadSetup" is active.
- Another Next: shows no prompt.
- Pref reset to 0 with "Level 1-4": still shows no prompt, so the level check is exact.
- Back to "Level 1-3": the prompt returns.
- After "No" and a host step: the most recent entry in the recorded Android emails is the customer-support message, the pref reads 1, and the popup is gone.

The pref value after "No" is what the current code produces. The test records it.

Edge cases matter here. A fresh `Store()` is built for each click, so no state carries over inside the store object itself. Anything remembered has to come from player prefs, which is what the test means to prove. `GameManager.Instance` is touched first so the singleton exists before the mission is configured. No production code changes are intended. If the test fails, that points at real behaviour that needs a separate look.